When the object starts its random spin, the loop that eases it up to spin speed sometimes never finishes, especially when it spins the other way. The spin-up should end once the object really reaches `rotSpeed` in either direction, so the routine can move on.

The coroutine builds `randomRotVelocity` from the rigidbody's velocity plus a z offset of 180 times `leftRight`, then sets `newVelocity` to that vector normalized and scaled by `rotSpeed`. The loop ends only when the raw `angularVelocity.z` reaches `rotSpeed - 0.05f`, or on pause. The target's z part is `normalized.z * rotSpeed`, not `rotSpeed`. When `normalized.z` is below 1, the threshold sits above the target. When `leftRight` is negative, z is negative and never passes a positive threshold. In both cases the loop only stops on pause.

I will divide `angularVelocity.z` by `randomRotVelocity.normalized.z` before comparing. This gives the speed along the spin axis, as the loop's comment describes, and fixes sign and scale together. `Mathf.Abs` would only fix the sign. The risk is `normalized.z` near zero. The 180 term probably dominates, but I still need to check the rigidbody's velocity z range. A test should pin down that the loop ends for both `leftRight` signs and for a velocity that shrinks `normalized.z`.